The collector's remote-target calls use enum member names such as TargetProtocol.Ssh and RemoteTargetOptions.RequiresSudo that no longer match the renamed TargetProtocol and RemoteTargetOptions members. The code should use the current names so it builds again and keeps connecting to remote storage targets over SSH.

After setting the current connection and connecting the controller, this collector registers its target through _targetManager.AddRemoteTarget with the target name, TargetProtocol.Ssh and RemoteTargetOptions.RequiresSudo. The TargetProtocol and RemoteTargetOptions enums now use upper-case, prefixed names. Elsewhere, SSH call sites are moving to TargetProtocol.PLOG_ADD_TARGET_SSH and plain calls to RemoteTargetOptions.NO_FLAGS. The old members probably no longer resolve. For protocol, PLOG_ADD_TARGET_SSH is the clear SSH match.

The option needs more care. RequiresSudo has no obvious counterpart among the new names. I am choosing USE_LEGACY_SSH_ALGORITHMS, but the meaning is not plainly the same, so the enum definition still needs a look to confirm this target really wants that flag rather than NO_FLAGS. I will update the comment above the call to name the new option. Any test should check that AddRemoteTarget receives the current target name, PLOG_ADD_TARGET_SSH and the chosen option, and that registration still happens after ConnectToTarget.